Ldx_IE keeps its working state in static fields, and its own summary warns that two threads calling it at once overwrite each other's values. A valid state registration number can then fail, or an invalid one pass, when validated concurrently. Concurrent validations must each get a correct answer.

Today Ldx_IE validates by writing intermediate values into static fields and reading them back. These are _primeiroDigito, _segundoDigito, _nuie, _dsuf, _ie and _dig. Shared across threads, one caller's cleaned number or check digit can be replaced mid-calculation by another's. Threading locals through every state routine would be the cleaner fix, but it touches every per-state routine. Marking each mutable field [ThreadStatic] gives every thread its own copy with a minimal edit.

The catch is that a field initializer runs only once, on the thread that initializes the class, so _nuie, _dsuf and _ie start as null on other threads. I still need to check that Valida assigns them before reading them. caracteresInvalidos is read-only, so it stays shared. The class summary should be reworded. A test should run two threads in parallel, one validating an MG number and one an AC number, many times each, and expect zero failures.